The pen/stroke type used across the UI painting code sits under a namespace and class name that say nothing (jrK1.zrKc). Callers can't tell what they are building. It should be reachable under a readable name that describes a stroke used for drawing lines and outlines. Every drawing call site should keep working as it does today.

In this file the paint routine fills the bounds with a colour. It then builds a pen from the theme's StrongContrastTextColor with width 1 and draws a horizontal line and a vertical line through the centre, inset by the padding. The pen type, zrKc, comes from a `using jrK1;` directive. I'm giving the stroke type a meaningful home as Rendering.Stroke. That means swapping the using directive to Rendering and writing the pen declaration and constructor as Rendering.Stroke. I'm not changing what is drawn, and the arguments stay the same.

The other call sites need the same treatment. That covers fully qualified jrK1.zrKc uses, override signatures such as PFwJ, and lambda parameter types. The static dashed factory WnaV becomes CreateDashed. Constructor overloads taking colour only, colour and width, or colour, width and dash style have to keep existing. Before removing the old namespace I still need a search for any remaining jrK1 references. A build plus a visual check that lines render unchanged is the main test.